When I change the sound settings on the settings page and save, playback keeps using the old sound list until the application restarts. Saved sound choices should take effect right away, so the sounds the app plays match what the user just configured.

SoundHelper holds a static SoundList of SoundItem entries, with defaults for System, Start and LoginIn, and PlaySound probably looks sounds up in that list. Saving settings copies ssvm.SoundSettingsModel into Model.SysBaseSettings.SysSoundSettings, but nothing pushes the edited list into SoundHelper. So the helper keeps whatever it started with. The fix on the settings side is to assign SoundHelper.SoundList from ssvm.SoundSettingsModel.SoundList right after that copy.

In the helper I replace the auto-property with an explicit private soundList field plus a get/set property. Behaviour stays the same, but the setter gives one place to add checks later, for example against a null list. I should check that PlaySound handles a missing ID and a null Path, because a user-edited list may lack entries that the defaults have. A test should save edited settings, then confirm that SoundHelper.SoundList is the same list instance and that PlaySound resolves the new path.